Right now nothing on the server can move a party into the Playing state. Because of that, every in-game message (C10, C12 and the others) is answered with "Party is not running", and no game can actually be played. The party's creator needs to be able to set the party's status with C09, carrying a Status element. Only the creator may do this, and a status name that doesn't exist should be rejected as a syntax error. Once the party is Playing, game messages should be relayed to the other members.

The dispatcher in the message switch routes fc_RejectPlayer, fc_MoveUnit and the other codes, but it has no case for fc_SetPartyStatus. A party therefore never leaves its initial status, and the game relays always refuse. I'll add a case for that code and a handler in the style of the existing ones. The handler starts with CheckUserInitialized and IsUserInParty. Then it checks that the sender is party.players[0], meaning the creator, and answers with SendNotAllowed if not. It parses the Status element into PartyStatusEnum with Enum.Parse. An unknown name such as "Running" throws, and so does a missing element. That parse and the lookup in partiesStatus sit in one try block, and any failure goes to SendSyntaxError. That gives a single code path for malformed input instead of separate checks.

The server keeps parties indexed by status in partiesStatus, so changing party.status alone would leave those indexes stale. Since I don't carry the old status, I remove the party id from every dictionary in partiesStatus, then add it to the target one and set party.status. The reply is `<C09 Status="OK"/>`. The integration test should pin several things down: a non-creator gets "Not allowed", "Running" gets "Syntax error", the creator gets OK, and after that C10 and C12 succeed and are relayed as S10 and S12 to the other player.